Interstitial ads show only once per session. After the static or video interstitial has been shown, the next call to show it does nothing, because a shown interstitial cannot be loaded again. The cross-promotion ad also leaves the "ad may display" flag set, so a lower-priority interstitial still appears right after it. When the cross-promo fails to load while a show is waiting, the retries never get a fresh ad. Each interstitial should show every time it is asked, and should suppress the other interstitials in the same way.

Right now the static and video show methods reuse the stored request and call LoadAd on the same interstitial object after showing. A shown interstitial can't load again, so the second show silently fails. Each show path should instead call its own Request method (RequestInterstitalStaticAd or RequestInterstitalVideoAd), which probably builds a new interstitial object and reloads it. The cross-promo path already does this through RequestCrossPromotionAd. However, after interstitialCrossPromo.Show() it never clears AdConstants.shouldAdDisplay, unlike the static and video paths. That is why the static ad still shows after the cross promo. I'll set the flag to false right after the cross-promo show so that all three behave the same.

In Interstitial_OnAdFailedToLoad, the retry only invokes ShowAdmobCrossPromo after 3 seconds. Nothing reloads the cross-promo ad, so every retry hits the same failed object. I'll call RequestCrossPromotionAd before scheduling each retry. The existing limits stay in place: try3Times below 3, isShowCrossPromoAd set, and a counter that is never reset. The comment needs to match.

The tests should show each interstitial twice in a row and expect a show followed by a load both times. They should expect the half-summary state to stop after the cross promo. They should also check that a waiting, failed cross promo gets loaded again on each retry.